The property editor in SimpleYamlDBLib, like several spots in CommandPatternLib, turns arrays and sequences into a List for no reason before querying them, and keeps a few throwaway temporaries. The copying makes the code noisier and allocates on every redraw. The goal is leaner code with identical behaviour.

In the editor method, the property names passed to DisplayPropertyValues come from `properties.ToList()`, but `properties` is already the array returned by `GetProperties()`. The values query right beside it uses the array directly. This happens once at the start and again after every key press, so each redraw builds a List only to read from it. The fix is to query the array in both places. The order of names stays the order of the array, so it still lines up with the values. Clearing the console and the redraw loop are left as they are.

The same pattern shows up elsewhere, and I'll clean it up there too. One spot is `Split(...).ToList().Select`. Another is `commands.Keys.ToList()` before a `Contains` check. A third is the temporaries named `p`, typed `object[]`, that exist only to be assigned to `parameters`. Assigning `v.Skip(1).ToArray()` straight to `parameters` produces a `string[]`, which array covariance probably lets through as `object[]`. It's worth checking that nothing later stores a non-string into that array. Finally, the `using CommandPatternLib;` inside that same namespace does nothing and goes. A test should confirm that the editor still lists property names and values in matching order, and that parsed command parameters come through unchanged.